The in-process test helper that drives pages through the handler factory cannot send cookies. Some pages read the logged-in user, source and fiscal year from cookies (for example MT_User, MT_Fuente, MT_Ejercicio), so their tests cannot reproduce a real session. Tests need a way to pass a cookie header with a GET or POST request and have the page see those cookies.

Today `Request` builds a `WorkerRequest` from the page, the query, an optional form and an output writer. `GetKnownRequestHeader` answers only Host when there is no body, plus the form-related headers when there is one. It never answers the cookie header, so `HttpContext.Request.Cookies` is always empty. I'll add an optional `cookies` string to `Request` and to the `WorkerRequest` constructor. I'll store it and return it for `HeaderCookie` before the existing body check, so it works for both GET and POST. Making it an optional last parameter keeps current callers compiling unchanged.

The catch is that ASP.NET parses cookies lazily, and parsing reads the cookie configuration. When `HttpContext.Current` is already set, that lookup probably tries to map a virtual path, and this in-process request cannot do that. So I force parsing by touching `httpContext.Request.Cookies` right after creating the context and before assigning `HttpContext.Current`, and only when cookies were given. A comment will explain this, since the bare `ToString()` call looks pointless otherwise. A test should send a cookie string such as "MT_User=CATASTRO1; MT_Fuente=MTULUM; MT_Ejercicio=2024" on a GET and on a POST back, and confirm the page acts as that user.